Exalted merchant dialog misbehaves. When a merchant is exalted, a wait-for-click is still started for its message, as if the player had to click to continue. The typing-finished flag is also only set at the very end of the typing routine. An exalted merchant's lines should not wait for a click, and the routine should report typing done as soon as the text is out.

In the typing coroutine, the fallback else branch always assigns a fresh WaitForClick coroutine to the merchant's waitforclick, whatever its exalted state. An exalted merchant therefore waits for input it should not need. I'll make that branch an else-if that starts the click wait only when exalted is false. The earlier branch keeps its behaviour. For exalted merchants, waitforclick is then simply not assigned here.

The other part is cantype. It is set only after the MerchantCharacter block, which handles messageturn 1 on an exalted merchant. That block probably yields, waits or stops the routine early, so cantype is set late or maybe never. I'll set it right after the short 0.05 s wait, before that block. A test should check that an exalted merchant's first message leaves cantype true and starts no click wait. The non-exalted click flow should stay as it is.